The strategy simulation gets short trades wrong in several places, and it handles entry delays badly. A short entry is refused by comparing the bar's low with the short stop, when the high is what matters. The short risk amount comes out with the wrong sign when no fixed entry stop is set. Short break-even checks the long-side stop flag. StopIncr never tightens a short stop. Separately, an EntryDelay that reaches past the last bar ends the whole run. Shorts should mirror longs, and a late delayed entry should be filled on the final bar instead of aborting the simulation.

Right now an entry sets entryBar to bar plus EntryDelay with no bound, on both the long and the short side. A signal near the end of the series pushes that index past the arrays. The first read at entryBar throws, the catch around the loop logs it, and the simulation stops. Series values and trades up to that bar survive, but everything after the signal is lost. The comment above the try even names EntryDelay as an expected way to end a run. The sibling simulations have the same unbounded index, so the fix belongs in all of them.

The fix I want is to clamp entryBar to rates[0].Length - 1 with Math.Min, so the position is booked on the last bar. I could drop the signal instead, or leave the catch to deal with it. Dropping it hides a real signal. The catch throws away the rest of the run. Clamping keeps the trade and matches what the other files do with Close.Length - 1. The trade record, the time checks and profit tracking still use the signal bar, which is unchanged. ExitDelay is left alone, so the catch comment should now name only ExitDelay. The inline comment at the long entry should say a delay past the series is booked on the last bar.

The short-side bugs look like the long code copied over without flipping it. The refusal check compares lows[bar] with stops[1][bar]. For a short, the stop sits above price, and the high is what has already run through it, so the check should be highs[bar] > stops[1][bar]. With EntryStop at 0 the risk amount is rates[0][entryBar] - stops[1][entryBar], which is negative when the stop is above the entry. The short version should be the stop minus the rate. In the short break-even block, the EntryStop branch and the fallback both test noLongStop. They should test noShortStop, or the choice of breakEvenBase follows the wrong side's stop state.

The StopIncr handling on shorts adds the increment every bar and then caps the result at the previous bar's stop in series[stopSeries]. A positive increment therefore always runs into the cap, and the short stop never trails down. The existing comment admits the increment is absorbed. Subtracting StopIncr lowers the stop toward price as a trailing short stop should. The cap at the previous bar's stop stays, so the stop still never rises. I am not putting another clamp on top, because the cap already covers the upward case. The comment should describe the subtraction.

Edge cases: with the clamp, an EntryDelay of 0 behaves as before, and a signal on the very last bar with any delay fills on that bar. For the refusal, a short whose high exactly equals the stop is still allowed, because the comparison stays strict. A negative StopIncr would now raise the short stop, but only up to the cap. I have not checked whether other code reads riskAmount with the old negative sign in mind, and that needs a look. The matching short-side edits in the other simulation files, including the swapped NoBuyExit and NoSellExit guards, should land together so the engines agree.

Tests should pin these down. A long and a short signal whose EntryDelay goes past the end should each record a trade priced at the last bar and finish the run without an exception. A short bar whose low is below the stop but whose high is above it should be refused. A short with EntryStop 0 should get a positive risk amount. Short break-even should follow noShortStop. Over several bars, a positive StopIncr should lower the short stop by that amount, held at the previous bar's stop.